Calling Open() on the reliable serial port throws when the board is unplugged or the port doesn't exist. Callers such as the debug console then crash. Open() should instead fail quietly, leave the port marked as not connected, and keep retrying in the background until the device shows up.

Right now the constructor wires timerConnection.Elapsed to a private TryToConnect wrapper. That wrapper catches failures from Open() and restarts the timer. The public Open() calls base.Open() unguarded, though. So only the timer path is protected, and a direct call from outside propagates the exception. The retry behaviour belongs in Open() itself. I'll wrap base.Open() in a try/catch there, and on failure call StartTryingToConnect() and return before the timer is stopped and IsSerialPortConnected is set. With that in place TryToConnect is redundant, and the timer can call Open() directly. That gives one entry point instead of two paths that could drift apart.

Catching Exception broadly matches what the wrapper did. Other callers that relied on Open() throwing probably need a look. A test should construct the port on a nonexistent device name, call Open(), and assert it doesn't throw and IsSerialPortConnected stays false.